The toolbox can back up apps from a connected Android device, but it gives no way to install APK files from the PC or to remove apps that are already on the device. Users have to leave the tool and run adb by hand for that. I want an install action that lets me pick one or more APK files and push them to a booted device, and an uninstall action that lists the installed packages so I can choose which to remove. Both should show progress, log adb's output, and say clearly which apps failed.

Right now the form handles device actions such as backing up apps. Each long job follows the same pattern: a button handler checks the device, starts a worker thread, and shows StatusForm modally. The worker calls UpdateStatus and UpdateTextBox as it goes and raises an event when it finishes. A handler for that event marshals back to the UI thread with Invoke, shows a message box and closes StatusForm. Installing and uninstalling APKs fit this pattern well, so I am reusing it rather than inventing a new progress mechanism.

For install, the button opens an OpenFileDialog filtered to *.apk with Multiselect on. The chosen FileNames go to a new thread. On that thread I call CheckDevice with DeviceState.ONLINE first, since adb install only works when the device is booted into Android. Then I run "adb install" once per file and quote the path so that folders with spaces work. I take the success check from adb's own output: if the result does not contain "Success", the file name goes into a failed list. Stopping at the first error would leave the user unsure which of several APKs made it, so I keep going and name every failure in the final message instead.

For uninstall, the user needs a list to choose from. In the click handler, on the UI thread, I check that a device is connected and ONLINE, in the same way as the existing backup handler. Then I fill a ChooseItemDialog in User mode from "pm list packages". Each chosen package is passed to "adb uninstall" on a worker thread, and failures are again detected by the missing "Success" marker. Whether ChooseItemDialog strips the "package:" prefix from each line in User mode still needs a look. If it does not, every uninstall would fail.

The two completion events, AppsInstalled and UninstallFinished, need to be declared on the form with a Boolean and String signature if they are not declared already. The designer also needs the two buttons wired up. Both finishing handlers go through InvokeRequired and Invoke, because the events fire on the worker thread and StatusForm plus the text box belong to the UI thread. Any exception inside the worker is caught and reported through the same event, so StatusForm never stays stuck open.

There are a few edge cases. A user may cancel the file dialog, and then nothing should happen. The device may drop offline between the check and the command. adb may print a failure line that does not contain "Success", which is exactly what the check relies on. The install finishing handler resets quitWait, as the other jobs do. Whether the uninstall path needs the same reset deserves a check against how quitWait is used elsewhere.

Tests should pin down three things. When every adb result contains "Success", the success event fires with an empty message. When some results fail, the event fires with false and a message listing exactly the failed names, in order and joined with commas. An exception from the adb call turns into a failure event carrying the exception's message. Paths that contain spaces should reach adb as a single quoted argument.